The code that saves chest slots and taken-chest levels refers to the generated Chest_FB, Level_FB and TakenChestData_FB types with a repeated ChestSlots. prefix on every call. This makes the serialization code noisy and hard to read. It should use the short type names, and the saved data must stay exactly the same.

In the chest-slot save routine, which already sits inside namespace ChestSlots, every Chest_FB call still carries a ChestSlots. prefix: StartChest_FB, AddType, AddAmount and EndChest_FB. Inside that namespace the prefix adds nothing, because the simple name Chest_FB resolves to the same generated type. So I can drop it there with no change in behaviour. The ChestSlot_FB calls just below keep their prefix for now, and I may tidy them later. The ChestManager_CS class is outside the namespace, so it probably needs a using ChestSlots directive before its Level_FB, Chest_FB and TakenChestData_FB references compile unqualified. I still need to check that file's usings.

The one risk is name resolution. A member or type called Chest_FB or Level_FB somewhere nearer in scope would quietly take precedence, so I need to make sure no such name exists. The field order and values written stay the same, so the buffer bytes should not change. A test should save chest slots and taken-chest levels, compare the Base64 output with what the current code produces, and reload it with GetRootAsTakenChestData_FB to confirm the round trip.